When an analysis runs with the file-size metric, emitting a row can fail with a null dereference because the code reads the logical length from a matched object that is not always set. File-size analyses should report the object's logical length without crashing.

In `AnalysisObjectChargeIndex`, the measurement is chosen by metric. `Files` gives a known count of 1. `OnDisk` uses the selected fact's measurement. The fallback uses `_first!.LogicalLength`. `FileSize`, though, reads `_matchObj!.LogicalLength` with a null-forgiving operator. The missing-identity check already treats `FileSize` like `Files` and skips identity, which suggests `FileSize` rows can be emitted on paths where no match object was recorded. In that case `_matchObj` is null and the emit throws.

I'll keep `_matchObj` as the preferred source when it exists, since it is probably the more specific object, and fall back to `_first` otherwise. That mirrors how the fallback branch already uses `_first`. I won't restructure how `_matchObj` gets assigned, because I'm not sure every path can supply it. For a test, I'd emit a `FileSize` row with no match object and check that the logical length of `_first` is reported. I'd also check that an existing match object still takes precedence.